The delegate subscription code in LoadingAnimationManager is wordy. It hooks and unhooks ContinueAnimation on AnimatorManager.onDoneAnimation by wrapping it in an explicit DoneAnimation delegate, which only adds noise. The project is doing a general cleanup of redundant casts and conversions, and this file should read as plainly, with the same behaviour as today.

Today the hide branch subscribes with `+= new AnimatorManager.DoneAnimation(ContinueAnimation)`. ContinueAnimation unsubscribes the same way after it sees the "HideAnimation" state and calls MakePositiveTransition. C# converts a method group to a matching delegate on its own, so wrapping it by hand adds nothing. I'll write `+= ContinueAnimation` and `-= ContinueAnimation`. This matches the same pass elsewhere, which drops `(GameObject)` casts on Instantiate and drops redundant ToString calls.

Behaviour has to stay the same, and the risky part is removal. Delegate removal compares target and method, not the wrapper instance, so the shorter `-=` still finds the handler the `+=` added. I'm not switching to a lambda, because a lambda couldn't be unsubscribed like this. A check should confirm that after the hide animation finishes, MakePositiveTransition runs exactly once and the handler is gone, so a later onDoneAnimation doesn't fire it again.